Several mapped classes and their composite key classes crash when a record is compared or hashed before its key fields are filled in. GetHashCode throws a NullReferenceException whenever a key field such as MonitorLabel, ItemClass, ItemName, DrugCode or the Id object is null. Entity Equals throws when the instance's own Id is null. New records, or records whose key is still being built, are often put in sets or compared at that stage. Equality and hashing should accept null key parts without throwing, and hashes for fully populated keys should stay exactly as they are now.

Right now every GetHashCode in these classes follows one pattern. It starts at 57 and multiplies the running value by 27 and by each key field's GetHashCode(). It calls that method directly on the field. A reference-typed key part that is still null therefore makes the method throw. The comments say this openly: "A null label throws here, even though Equals accepts two null labels as equal," and similar notes appear for ItemClass/ItemName, the three drug strings, ChargeType and the Id objects. The entity classes (OutpPresc, OutpMedrec, OutpDoctorAssistant) have the same weakness in Equals, which calls this._id.Equals(castObj.Id) or this._idx.Equals(castObj.IdX). That call throws whenever the receiving instance has no key yet.

The cause is simply the missing null guard. What makes it a real defect is the mismatch with the key classes' own Equals, which already treat two null labels as equal. Equals and GetHashCode disagree about whether null is a legal state. A freshly constructed object, which by design leaves every field null, cannot be placed in a HashSet or used as a dictionary key until someone assigns the identity.

My fix in GetHashCode is to have a null reference field contribute a factor of 0 and leave the non-null path untouched. In Equals I switch to the static object.Equals(this._id, castObj.Id). That returns true when both sides are null, false when only one is, and otherwise defers to the key's own Equals. So the key classes' equality rules still decide whenever both ids exist.

I considered rewriting the hash as an additive or HashCode.Combine-style mix, which would spread null cases better. The comments pin concrete values, though: 1539 times the field hash, and 41553 for two parts that each hash to 1. Anything persisted or compared against those numbers would shift, so I keep the multiplicative formula. Falling back to a reference-based hash for unkeyed objects is also out. It would break the rule that equal objects share a hash, because two key objects with null labels are already equal.

Some edge cases matter. Because the hash is a product, one null part zeroes the whole result. Every key with any null part therefore collides at 0. That is legal but slow if many incomplete keys sit in one set. The existing comment already notes that any part hashing to 0 yields 0, so this is the same property. Value-typed fields such as AmountPerPackage, a decimal that is never null, keep their direct calls. Two entities with null ids will now compare equal through object.Equals. Callers should be aware of that, and I will check whether any code relies on Equals throwing in that case. The warning that a key must not change while the record is in a hashed collection still holds, so I keep it and drop only the "must be set before hashing" wording. The same pattern exists across many other model classes, including StaffPersonnelInfo, OperationCanceledId, Information and ExamSchedule. All of them need the same guard, and their constructor and summary comments about hashing failing need trimming.

Tests should cover several cases. Hashing an object with each key part null must not throw and must return 0. Hashing a fully populated key must still give 1539 times the field hash, or the product for multi-part keys. Equals must handle null ids on one side, on both sides and on neither side. Two equal keys with null parts must produce equal hashes.